The scene tests check the same thing in two places. A board test drives the hex grid from one cell short of full to full and asserts the reward, while the flow test also fills the board and watches rewards. The "not full yet, so no reward" case belongs in the flow test, and the duplicate board test should go. The test helpers also carry redundant clutter that should be trimmed.

In BoardTests, GridBehaviourReportsAFullBoardThenAnEmptyOneAndRewardsOnce loads the first level and counts HexGridFull, HexGridEmpty and SetReward. It heals every Hex cell but the first and asserts no full event. It then heals the first cell and expects one full event and a single (60, 60) reward. Finally it damages all cells by 9, expects one empty event and only the HexHeart left after a step. FlowTests already fills every Hex cell and records rewards. The cleaner fix is to have that test heal all but one cell, assert that rewards are still empty, then heal the last cell and carry on as before. Once it does that, I can delete the board test. The empty-board half, with HexGridEmpty and the lone HexHeart, would lose its coverage, so I still need to check whether another test asserts it.

In the helpers, Scenes has a MakeUI overload that takes a GameObject and only forwards to the Transform version. It forces callers to write (Transform)null. I'll drop it and call MakeUI("UICanvas", null) directly, taking .transform where BuildLevel needs the canvas transform. In Prefabs, the explicit actionPower = 1 on CollisionAction is probably already the default, but I need to confirm that before removing it.